The DigitalPersona delete handler uses the opaque names `aux` and `aux2` for the stored biometric list and for the list of keys that matched the captured fingerprint. This makes the removal logic hard to follow. Give these variables descriptive names in the project's x-prefixed style, consistent with the other DigitalPersona handler code. Behavior must stay exactly the same.

Right now the delete path reads the stored DigitalPersona biometrics into `aux`. For each one it deserializes a template and runs verification, and it collects the matching `Chave` values into `aux2`. Then it removes every entry with those keys from `aux`, saves the file only when `aux2` has entries, and raises `OnDelete` with `aux2`. The logic is fine, but the names hide which list is the data and which is the result. The neighbouring verify handler is getting the same treatment, with its read result being renamed to `xBiometrias`. The Verifyed/xVinctulo typo fixes elsewhere suggest a broader naming cleanup.

I'll use `xBiometrias` for the read list so it matches the verify handler, and `xChavesEncontradas` for the matched keys, since that is what it holds and what `OnDelete` receives. This is a pure rename. The conditions, the silent catch around verification, the `RemoveAll` per key and the save flag all stay as they are. I'm not restructuring, for example by removing during iteration, because that would change semantics. A test only needs to confirm behavior is unchanged: a matching fingerprint removes its key's entries, triggers a save, and reports the key; no match skips the save and invokes `OnDelete` with an empty list.